Callers select correlation models by short keys such as "RANSAC", "APT", "KDTreeMatching" or "StepwiseMatching", or pass nothing, "Auto" or "BasicModel". The registry only matches a model's exact registered Name, so these requests come back null and the command fails with "model not found". Keys should resolve to the right registered model, and an empty or automatic choice should fall back to a sensible default. Reading a saved option that is not there yet should give the caller's fallback, not an error. The registry's prefilter setup should use the same prefilter type the decorator and facade use.

Right now `GetModel` does an ordinal, case-sensitive match on `m.Name` over `_availableModels` and returns null for anything else, null included. But commands, options and tool-window tags use their own keys: "RANSAC", "APT", "KeypointAPT", "KDTreeMatching", "ExtendedMatching" and so on. Some callers pass nothing at all, or "Auto" or "BasicModel". None of these is guaranteed to be a model's Name, so the lookup misses and callers like the coordinator throw "was not found in registry".

I won't rename the models or make every caller translate keys. I'll keep the key-to-model mapping inside the registry as a dictionary from key to model `Type`. Resolution goes in three steps. Null, empty, "Auto" and "BasicModel" become a default key, "APTriangleChain". Then an exact Name match is tried first, so existing callers that pass real names behave as before. Only when that misses do I look up the key's type and return the first registered model that is an instance of it. Several keys share a type. "APT", "APTriangleChain" and "KDTreeTriangleMatching" all go to `APTriangleChainModel`, and "ExtendedMatching" goes to `KeypointAPTModel`. Unknown keys still return null, not an exception, and matching stays case-sensitive. `IsInstanceOfType` also accepts subclasses, but a model wrapped in a decorator would not match by type. That's fine, because the registry holds undecorated instances. The type lookup only works if an `APTriangleChainModel` is actually registered, so the initializer's registration list needs to include it. The registration sites in the facade and coordinator should defer to `ModelInitializer.EnsureInitialized()` instead of registering models on their own.

Callers also expect to know which model is current. I'll add a settable `CurrentModel`, plus `ActiveModel` as a read-only view of it. `ActiveTag` reads the stored "ModelType" option and falls back to the default key. That makes "ModelType" the one option name for the selected model, so the old "ModelName" and "Model" keys in the facade and coordinator defaults have to be renamed to match.

The existing `GetOption` throws `ArgumentException` when a key is missing. The point-numbering prompt wants fallbacks instead ("Auto" and 1). I'll add an overload that takes a default. It ensures the initializer has run, then returns the stored value only if it exists and is already of type `T`. One edge case: a value stored as another numeric type, say a long read as int, silently gives back the default and is not converted. That's acceptable for prompt seeding. The initializer replaces `LastUsedOptions` outright, so values saved earlier through `SaveOptions` can be lost when it runs.

Both model-creation overloads still build a `DistanceHashPrefilter`. The decorator's constructor takes a `PrefilterCoordinator`, and the facade already uses that, so both overloads switch to `PrefilterCoordinator` and the comments are updated. The overload that sets `FilterLevel`, `BinSize` and the other fields relies on `PrefilterCoordinator` having those same property names. That still needs a check when it compiles.

Tests should cover these cases. `GetModel` with null, "", "Auto" and "BasicModel` all return the `APTriangleChainModel` instance. Each key in the map returns a model of the mapped type. An exact registered Name still wins over the key map. An unknown or wrong-case key returns null. `GetOption` with a default returns the stored value when the type matches, and the default when the key is missing or the type differs. `ActiveTag` follows a saved "ModelType".